The report designer code that turns the server's fact-map answer into client metadata no longer builds against the current core library. It imports the ExcelInterface namespace with the wrong casing, and it sets write-back types and performance indicators through enum members that the core enums do not have. It also imports things it never uses. The designer needs to compile again and keep translating the server's write-back kinds and performance ratings into the client's values, so that maps loaded from the server show the same write-back behaviour and hint levels as before.

This code reads the server's XlrFactMap and builds FactItem, DimensionItem and PerformanceIndicator objects from it. For write-back, it compares mapItem.WriteBackType.ToString() with literal strings such as "NoWriteBack" and "Mandatory". For performance, it compares the handler's XlrPerformanceIndicator values (Excellent, Good, Average, and anything else) and sets ItemHintIndicator or JoinIndicator. For joins, the comparison is against the enum name as text, mapSource.JoinIndicator against Excellent.ToString(). The target values it uses are Writebacktype.NoWriteBack and PerformanceIndicatorType.Excellent, Average and Poor. As far as I can tell, none of these exist on the client enums. The using for Weltador.Application.Br.Excelinterface also fails, because the namespace is spelled ExcelInterface.

The same breakage shows up in the sibling designer file. There the write-back branches use Writebacktype.NONE, MANDATORY, OPTIONAL and KEY_ITEM, and they need to become Nowriteback, Mandatory, Optional and KeyItem. That tells me the real member names on Writebacktype, including the unusual lowercase Nowriteback. In this file the "NoWriteBack" string branch must therefore set Writebacktype.Nowriteback. I keep the string comparison itself as it is, because it matches the server enum's names, not the client's.

PerformanceIndicatorType looks like a three-level scale: Good, Normal, Bad. The server has four grades, so I have to decide where Excellent goes. I map it to Good, the top of the client scale, because that keeps the ordering intact. Average maps to Normal. The fall-through branch covers the server's poorer grades and any unrecognised join text, and it maps to Bad. The Good branch already assigns a value and I leave it alone. A reverse mapping or a lookup table would be neater, but the three places that do this (the fact item hints, the dimension join indicator, and the dimension item hints) each have their own if/else chain. Changing the values in place keeps the fix small and the review easy. One thing to note is that Excellent and Good now produce the same client value, so the client can no longer tell them apart. The client enum has no fourth level, so I accept that loss.

The join path compares strings, which creates an edge case. Any text that doesn't exactly match the Excellent, Good or Average names, including different casing, lands in the else branch and becomes Bad. That was already how it behaved, with Poor before, and I am only changing the target value. The comment above that branch still says unknown text maps to Poor, and it is worth a look since the client value is now Bad.

For the imports, I fix the casing to Weltador.Application.Br.ExcelInterface. I drop Weltador.Application.Br.Core.DesignModel.MetaDataModel.Base and the AuthenticationHandlerWrapperForBrClientReportDesignHandler alias, which nothing in the file seems to reference. The remaining XlrFactMap aliases stay because they are used. The other designer files get the same cleanup of stale usings, and one of them gets the same namespace casing fix. I should still check the rest of the project for any other Excelinterface spellings or old enum member names.

A test should load a fact map whose items cover every server write-back kind and every performance grade, for both item hints and join indicators. It should then assert the exact client values: NoWriteBack becomes Nowriteback, Excellent and Good both become Good, Average becomes Normal, and an unrecognised join string becomes Bad. It should also check that hint indicators end up on the correct FactItem or DimensionItem, looked up through factMap.GetItem.